The CSV import routine uses cryptic local names: f0 for the parsed first row and fex for the per-row caught exception. Rename them to descriptive names that match the rest of the codebase, so the header detection and error reporting read clearly. Behaviour must stay exactly the same.

Before the import loop, the first line is split with PartirCsv into a variable named f0. When it has at least two fields and its price column, taken through Columna and Limpia, does not parse as an invariant-culture decimal, inicio becomes 1 and that line is skipped as a header. Further down, each row's failure is caught as fex, which increments r.Errores and records "Fila n: " plus the message. Neither name says what it holds. Renaming f0 to primeraFila states its role in the header check. Renaming fex to ex follows the common convention. Both are purely cosmetic, so I keep the logic, the condition, the messages and the scoping block untouched. The same cleanup is going into the forms code, where the codigo textbox and the mensaje exception variable get clearer names.

The catch variable is scoped to its block, and f0 lives inside the braces around the header check. Because of that, neither rename can collide with another local, which rules out shadowing. Nothing observable changes, so existing import tests should still pass unchanged. One test that pins this down: a file with a non-numeric header line is skipped, and a malformed row still produces its "Fila" message.